When several case notifications are shown at once, tapping any of them opens the app with the payload of whichever case notified last, not the case that was tapped. Each case notification should open its own case, so users land on what they tapped.

Right now the case notification handler builds an Intent for ShellActivity, copies the message payload into its extras, and wraps it with PendingIntent.GetActivity using request code 0 and UpdateCurrent. Android treats PendingIntents as equal when the component and request code match; extras are not part of that comparison. So every case notification shares a single PendingIntent, and UpdateCurrent overwrites its extras with each new payload. Older notifications that are still showing then open with the newest case's data.

I'll pass the case id, which is already taken from the CaseNotification for SendAndroidNotification, as the request code. That gives one PendingIntent per case while keeping UpdateCurrent, so a repeat notification for the same case still refreshes its own payload. I'd rather not add a unique data URI or random codes, since this keeps exactly one entry per case, matching the notification id. A test should post two cases and confirm each tap delivers its own payload. Other notification types built in other files probably need the same check.